SendReady's gate test still expects the program to offer itself and open during the built-in trial. That is no longer wanted. Without SendReady on the licence, or in the trial, it should show its own message and close. The test and its name should say exactly that, so it stops checking for behaviour we have dropped.

The test now has two halves. The first starts Evriza_SendReady.exe in a clean temporary map and checks three things: it returns 0, its message contains "Evriza SendReady", and FB.license_feature8 stays false. The second half runs NortaVio.exe /INSTALL and marks SendReady as onboarded. It then answers "Ja" to a MessageBoxForm and expects the main window to open, feature8 to be true and SendReadyAanbod() to be empty. That second half describes the trial opening SendReady, which is exactly what should no longer happen. I'm dropping it rather than rewriting its assertions, and renaming the test so its name states the single behaviour it checks. The first half stays as it is.

In the shared window driver, I also want steps to hold off while a visible form other than the main one is up and is either modal or a message box. That covers forms that are Modal and forms whose type is MessageBoxForm. A message box probably doesn't always report Modal, and without this a step could act on the main window underneath a question.